When Form1 closes and saves pending edits back to an item sheet, the cells are written by DataTable column position starting at column 0, not under the matching header names. That scrambles the sheet. Closing the form should write each value under its header, in header order, and keep the sheet intact.

Right now the SaveSheetData path clears every row below headerRowIndex. It then writes each DataTable row cell by cell, with column j of the table going into sheet column j. Values that parse as double are stored as numbers, every other non-null value is stored as a string, and null values leave the cell empty. That only works if the DataTable's column order matches the sheet header, and the loaded table probably doesn't match it once attribute is split into separate basic and extended attribute columns. SaveSheetDataFromDataTable already handles the mapping. It writes by header order and packs those attribute columns back into the attribute cell. So I'll have SaveSheetData delegate to it after the existing empty-table guard, rather than patching the positional loop.

The test needs to reproduce the real close path. It opens Form1 on a temp folder that holds cfg_item.xls. It edits the name cell in dataGridView1 and updates price through the _manager adapter. Then it closes the form. After that it checks that the comment line and header line survive and that each row's cells line up in order, including an empty attribute on row 3 and the packed attribute strings.